The minimap's outline of the camera's view is wrong: the rays cast from the camera frustum's corners do not point into the matching corners of the view. Top and bottom appear swapped, so the outline drawn on the minimap does not match what the camera actually shows. Each corner ray should point ahead, into its own corner, and a test should guard this.

In the frustum's CalcCornerRay, each corner gets its screen point right: TopLeft is (-1, 1, -1), BottomRight is (1, -1, -1), and so on. The edge direction, though, comes from crossing two plane normals, and the pairs are wrong. TopLeft crosses planes[0] with planes[3], TopRight crosses planes[3] with planes[1], and so on around. If the planes are ordered left, right, top, bottom, as the pairings suggest, each top corner is built from the bottom plane and each bottom corner from the top plane. The directions are then swapped top for bottom against the screen points they belong to. The comment that the crossing order makes the direction point into the view volume also has to hold. I keep that property by swapping whole expressions between the vertically opposite corners. TopLeft takes planes[2] crossed with planes[0], TopRight planes[1] with planes[2], BottomRight planes[3] with planes[1], BottomLeft planes[0] with planes[3]. This way each operand order keeps its sign and only the plane pairs move.

The test should not depend on the plane indexing. I take the camera's right, up and ahead axes from the rows of ViewInverse at the capital. For all four corners I assert that the ray's direction has a positive dot with ahead. The top corners must have a positive dot with up and the bottom corners one that is not positive. The right corners must have a positive dot with right and the left corners one that is not positive.